The legacy CRUD wrapper methods on the planning classes, such as AddInspectionAssignment, UpdateInspectionAssignment and their delete counterpart, each set a Success result that is immediately overwritten before returning. This is misleading noise. They should plainly forward to Add, Update or Delete, with the same results as today.

Each wrapper in this class declares oResult as Result.Success, assigns it the return of this.Add(), this.Update() or this.Delete(), and returns it. The initial Success can never be observed, because the assignment always runs first and the method has no branch. Anyone reading it might think there is a fallback value or a path where the call is skipped. Returning the call directly expresses exactly what happens, and it cannot change behaviour. The Obsolete attribute on UpdateInspectionAssignment and the comments about Add and about Delete doing nothing for a non-positive key still hold, so I keep them.

The same pattern appears across the sibling planning classes: review assignments, hearing logs, hearings, attendees, review results and problems, planning conditions and others. I clean those up the same way so the namespace stays consistent. Where a comment describes the overwritten Success, I shorten it or remove it. No new tests are needed. At most, existing tests should confirm that each wrapper returns whatever its underlying method returns, including failures.